In the TearsOfSurrender healing logic, a local variable called `maxLife` actually holds half of the card's original life, rounded down. The misleading name makes the threshold and healing math hard to read and easy to break. Rename it to say what it holds, with no change in behavior.

Right now `maxLife` is set to `runtimecard.namedStats["Life"].originalValue / 2`. The comment above it already says it is half the original life, rounded down. The value is used to compute `result` against `currentlife`. It is passed to `UpdateLife` when the card is at or below half. The else branch uses it again as `maxLife - Mathf.Abs(result)`. Anyone reading the name assumes a card's full life, so the arithmetic in both branches looks wrong when it is in fact intended. The full-life check compares against `originalValue` directly, not this variable, which makes the mismatch even more confusing.

I'll rename it to `halfOriginalLife` in all four places it appears: the declaration, `result`, and both `UpdateLife` paths. Nothing else changes. Integer division stays the same, the `result >= 0` and `effectiveValue > 0` conditions stay the same, and so do the comments. Since it is a local, nothing outside this method needs updating. Existing tests, if any, should pass unchanged. A check with original 9, current 3 and original 10, current 7 would confirm the heal amounts are the same as before.